When a project is exported to XML and imported into another database, the ideas come across, but their links to the project's products and variants are not checked anywhere. Nothing confirms that an idea's pre item still points to the same product or that a variant restriction still points to the same variant, so a break there would go unnoticed. Those links drive the cost comparison per product and per variant, and losing them silently makes an imported project give wrong answers. A whole-project round trip should keep them intact, and a test should prove it.

The export fixture in these tests builds a project with one idea that has a pre item, a post item cloned from it and an assigned task. It writes that to a temp file the way the window does. The whole-project test then imports it into an empty database and checks the idea's ID, number, status, part counts, the post item's SourceItemID, the task and the client. Nothing in the fixture has a product or a variant, so the product and variant references on idea data are never exercised by an export and import at all.

That is where I expect trouble. An IdeaItemPre carries a ProductID, and an IdeaVariantRestriction carries a ProductVariantID. Both are foreign keys into project data that is imported alongside the idea. If the importer handles ideas before products, or rebuilds items without copying those IDs, the references probably come out empty or dangling. The existing assertions would still pass. I still need to look at how the import orders its entities and whether it keeps the original IDs for products and variants the way it does for the idea.

So the fixture has to grow. I add a product named "screw" through ProductController, so it goes through the same path as real product creation rather than a bare Add on the context. I also add a ProductVariant "basic" with a share of 1 on the project, attach a variant restriction to the idea, and set the pre item's ProductID to the product. The post item is cloned from the pre item, so it probably carries the product link too. I don't assert on that separately; the pre item and the restriction are the two references that matter here. Export gains two more out parameters so the test can compare the imported IDs with the originals rather than just checking that something is set.

A product needs a ProductEntryType and a TimeType. I give them IDs 2 and 4, and the fixture's product refers to those. The destination then needs the same rows, or the imported product would fail its own references. That is why the shared MasterData helper gets both entries. The source database gets the master data from the same helper, probably, so both sides match.

The second test imports only the idea into a project whose master data is deliberately incomplete. It does not call MasterData; it adds the project state by hand. With the richer fixture, that idea now references a product and a variant that will not exist in the destination. The test just discards the new outs, but it is worth confirming that the importer still behaves sensibly there. It should report the gap or clear the link rather than fail or leave a dangling key. I'll check that the test still passes unchanged.

The new assertion pins down the one thing this is about. After a whole-project import, the single idea's first pre item has the original productID, and its single restriction has the original variantID, compared together as a tuple. Using Assert.Single on IdeaRestrictions also checks that the restriction is not duplicated or dropped on the way through. A short comment above the assertion states the intent, that the links to the imported product and variant are kept.